Column types in orthodontic tables go by two names. The configuration menu saves columns such as Meso, D. Permanente Hombre or Precisión under one set of names. The table renderer and the default clinic, difference and precision columns use a parallel set of older aliases. A column picked in the menu therefore probably renders nothing, and the same concept has two identities. Each column should have one name that the menu, the defaults and the renderer all share, so configured columns fill in correctly. The surplus aliases in the column-type enumeration should go away.

Today the renderer in this model branches on the alias names. ClinicalTableColumn re-solves the measure against the given study. StudyClinicDiffColumn prints the row value minus the study cephalometry value, so 82.40 against 81.90 gives "0.50", and "N.D." appears when either value is not a double. StandDeviationColumn grades that difference against the norm's deviation and shows "-" when there is none. The three StandardDeviation*Token types draw bullets from the truncated deviation count. MaxMcNamara, MinMcNamara and InterpretationMcNamara show the sex-less, male and female norms. The default student columns are built with the same aliases under the headers "Clínica", "Dif." and "Precisión".

The properties menu does not produce those values. It maps "Meso" to NewColumnType.Meso and "D. Permanente Hombre" and "D. Permanente Mujer" to DPermanteHombre and DPermanteMujer. Because the renderer compares against the alias members, a column the user configures through the menu probably falls through every branch and stays empty. The enumeration carries both families side by side, which is the real cause. I want one member per concept. The names that survive are those the menu already speaks: StudyBaseValue, DifRetrazado, Precision, Braqui, Meso, Dolico, DMixta, DPermanteHombre and DPermanteMujer. The shared enumeration drops the aliases, and the menu's "Parámetro" and "Media" entries move to MeasureName and NormAndDeviation.

I could instead keep the aliases and have the renderer accept either name in each condition. That would keep the duplication alive and let new code drift back to the wrong name. Collapsing to one member removes the ambiguity at compile time: any remaining use of a deleted alias stops building, and I find it.

In this file I only change identifiers and comments. Each branch keeps its logic and its messages. A non-double value counts as 0, and a zero deviation yields infinity, which becomes 0 before truncation. Braqui shows tokenValue bullets when tokenValue is at least 1. Meso shows a single bullet when tokenValue is 0. Dolico shows -tokenValue bullets when tokenValue is at most -1. DMixta prints the first sex-less norm as minimum/maximum. The two permanent-dentition columns go through GetTextMcNamara with the male or female list. The default clinic, difference and precision columns switch to StudyBaseValue, DifRetrazado and Precision, with the same headers and widths. I also rewrite the comments that named the old tokens so they describe Braqui, Meso and Dolico.

One edge case needs a look. Removing members shifts the ordinal of NewUCLAEvaluationColumn. Saved table configurations that persist column types as integers, or by alias name, may then load differently or fail to parse. I still need to check how columns are serialized. I also need to check every other reference to the deleted members across the project, because other files change along with this one.

A test should build the default student table and assert that its column types are StudyBaseValue, DifRetrazado and Precision. A second test should render a row with norm 80 and deviation 2. A value of 85 should put "●●" in Braqui, 79 should give "●" in Meso, and 74 should give "●●●" in Dolico, with the other two token columns blank each time. The difference column should print "0.50" for 82.40 against 81.90. Finally, converting each menu label to its column type and rendering it should produce non-empty text for Meso, DMixta and the two permanent-dentition columns when matching norms exist.